Enemy tanks misbehave in a few ways. When a tank leaves water, the random turn it started on entering keeps running instead of stopping. If the player picks up the destroy-all-enemies bonus while an enemy is still invulnerable, that enemy survives, as it should, but later gives no points when shot. The loop that clears tank marks from the map also reads the grid in an order the rest of the code does not use. Tanks should stop turning on leaving water, and surviving enemies should still award score.

In OnTriggerEnter2D a touch of water calls StartCoroutine(RandMove()), and OnTriggerExit2D calls StopCoroutine(RandMove()). That second call builds a new enumerator that Unity never started, so it stops nothing, and the original random turn runs to its end. I will keep the Coroutine handle returned when it starts, in a randMove field, and stop that handle on exit. The exit handler also checks that the handle is not null, because a tank can leave water it entered while the korablik bonus was on, and then no coroutine was ever started. I could stop all coroutines instead, but that would also cancel Die and anything else the tank is running.

In DieAI, giveScore is set to false before the invul and dead checks. An invulnerable tank skips Die but keeps giveScore false, so a later bullet kill gives no points. Clearing the flag only inside the branch that actually starts Die fixes this. A test should spawn the destroy-all bonus while a freshly spawned enemy is still invulnerable. It should check that the enemy stays alive and that killing it afterwards still adds its 100 points on top of the pickup score.

The cleanup loop runs i over mapHeight and j over mapWidth but reads Map.map[j, i]. Elsewhere, for example in AIMovement, the map is indexed as [y, x]. On a square map every cell is still visited, but on a non-square one it would probably go out of range or miss cells. Swapping to [i, j] matches the convention. AIMovement's flood fill and its writing of the footprint after each step are being fixed alongside this. They mark tanks with 3 and 11, which this loop clears.